The label dialog test can't check that OK is refused when the printer settings can't be saved. That test would need to click OK, close the error message and read its caption, but that helper is private to the barcode/auto-count dialog test class. Other dialog tests need it too, so it should be shared.

Right now the helper that clicks OK and handles the error box is a private static method in one test class. It starts a 50 ms timer, clicks btnOk, and on each tick looks for an open form named MessageBoxForm. When it finds one it records the caption and closes the box. It also asserts that the dialog's FormClosing never fired. I want the same check in the frmLabel test: point PrinterSettingFilePath at the temp directory and expect a caption of "プリンタ".

I'm moving the helper as it is into DialogRunner as a public static method, next to Find and Run. I'm not copying it into the label test, because two copies would drift apart. The old call sites switch to DialogRunner.ClickOkRefused.

One edge case: if no message box ever appears, the caption stays null. The caller has to assert on that. The Assert.NotNull call site does this.